Grid cells can't be found by name. Each spawned item keeps whatever name instantiation gave it, so a script or test cannot say "click the cell at row 9, column 1". Each item showing a cell should be named after the grid's template plus its row and column, for example "Cell(9,1)". The name should stay correct when an item is reused or moved to another cell.

Today `row`, `column` and `gridItem` on the item data are plain public fields. Nothing updates the displayed item's GameObject name when they change. Items come from a spare pool or from `ObjectCacheManager.Instantiate`, so their names say nothing about position. The new play tests drive the board with commands like "click Cell(9,1)", so the name has to follow the cell.

I'll turn all three into properties over private backing fields. Each setter calls one `Rename()`, so it doesn't matter whether the row, the column or the attached item is assigned last. Renaming inside the grid's add or layout code would miss every place that writes these fields directly. `Rename` must check that both `mGridItem` and `mGrid` exist, because `_ReleaseItem` sets the item to null and the grid may not be set yet. `mGridItem` stays `[NonSerialized]`, as the old field was.

One thing to check: `row` and `column` are now properties over private fields, so Unity no longer serializes them. Any saved data or inspector setup that relied on them needs a look.

A test should pin down two things. First, an item's name reads "Template(row,column)" after it is placed. Second, it updates when a pooled item is given to another cell.